On Linux under Mono, images converted to TGA come out corrupted. The pixel data is taken from a saved 24bpp BMP file by skipping a fixed-size header and assuming 3 bytes per pixel. Mono writes those files with 32 bits per pixel, so the TGA gets the wrong bytes and the wrong length. The pixel data should instead be bottom-up rows, padded to 4 bytes, in blue-green-red order, and it should be identical on Windows and Mono. Getting it should also not need a temporary file on disk.

Right now GetBytesFromBMP converts the image to Format24bppRgb, saves it as a BMP to a file from GetTempFileName, reads the file back and copies everything after byte 54. The 54 is the 14-byte file header plus the 40-byte info header. This only works if the saved file really holds 3 bytes per pixel directly after those headers. Mono writes 24bpp bitmaps as 32 bits per pixel, so the copied bytes no longer match what the TGA writer expects.

Rather than parsing whatever BMP layout the runtime emits, I'll take the pixels straight from the converted bitmap. I flip it vertically with RotateFlip so the rows come out bottom-up, then LockBits it as Format24bppRgb and Marshal.Copy Stride times Height bytes. In-memory 24bpp data is already blue-green-red, and Stride includes the 4-byte row padding, so the result should match the old layout on Windows. This also removes the temporary file.

Some things still need a look:
- The file needs System.Runtime.InteropServices imported for Marshal.
- The result of ConvertPixelFormat now goes into a Bitmap variable instead of an Image, so its return type must allow that.
- RotateFlip changes the bitmap in place. If ConvertPixelFormat can hand back the caller's own image when it is already 24bpp, flipping it would change the caller's image, so I have to check that it always returns a new bitmap.
- A negative Stride would break the copy. With 24bpp locked from the top, I expect it to be positive.

A test should save a small image with an odd width, such as 3 or 5 pixels, so each row needs padding. It should use distinct colours in the top and bottom rows. It should check that the bytes have length Stride times Height, that rows are bottom-up, and that each pixel is in blue-green-red order. The test matters most when run under Mono.